The CompanyInfo reader is hard to follow because its local variables are named badly. The worksheet's whole used range has a name suggesting only the top of the sheet. The counter of header problems sounds like a header index. The throwaway numeric-check message is a generic temporary. The flag that a data row holds a value reads like a start marker. The sibling converter has the same problem, plus an unused counter. I want the names to say what the variables hold, so the code can be maintained and reviewed safely. Behaviour, messages and the rows read must stay exactly as they are.

Right now the CompanyInfo branch takes ws.UsedRange into a Range called CompanyTop. It checks the column count against companyusedcol and the row count against comptopfieldrow. It then reads only columns 1, 20 and 21 for the field length row and the field name row. Every empty or non-numeric length cell and every empty name cell bumps ReadError and a local counter called intHeader, and each one is logged through errorMessageExcel. If that counter is above zero, Excel is killed and the status becomes "One of the field name or length is empty!". Otherwise the data rows from compexcelstartread to the last used row are read, and reading stops at the first row where all three columns are empty.

Nothing here is broken in behaviour. The trouble is that the names hide the meaning. CompanyTop is the entire used range, not a top block, and it is indexed for headers and data alike. intHeader is an error count, not a header position. tmp only exists because clsCom.isNumeric has an out parameter for a message, which is then ignored. start is really "this row has at least one value in the read columns". Anyone reading the loop condition "start == false then break" has to work out what it means.

I am renaming CompanyTop to companyRange, intHeader to ErrCount, tmp to numericMessage and start to rowHasValue. ErrCount breaks the camelCase pattern of the other new names, and I may still fix that before finishing. I am deliberately keeping this a pure rename. The code invites a bigger cleanup: the check "i == 1 || i == 20 || i == 21" appears three times, and the column loop could become a fixed array or a helper. But folding that into the same change would mix a rename with restructuring and make review harder. Doing the rename first keeps every reference mechanical and easy to check, and the restructuring can follow separately.

There are a few things to watch. The out argument to isNumeric still needs a named variable even though its value is unused, which is why it gets a descriptive name rather than being dropped. The error text passed to errorMessageExcel, including "Field length at column ... not a valid numeric.", "... is empty." and "Field Name at column ... is empty.", must stay byte-for-byte the same, because those messages are what users see. I also need to be sure every occurrence of each old name is replaced inside its own scope, and that no new name clashes with a field of the same name elsewhere in the class. That last point still needs a quick look, especially for numericMessage, since the sibling converter uses it too.

The other converter, ConvertOSPOSExcel, has the same smell, so I am tidying it at the same time for consistency. It has an unused int c, a char myChar that is really the replacement character for line breaks and tabs, a string val that is the same ignored isNumeric message, and a split result called txt. Those become replacer, numericMessage and txtarraysplit, and c is deleted. The "country" handling still keeps the part before the first hyphen, and header names still have newlines and tabs replaced by a space.

A test should show that output is unchanged. Using a workbook with valid headers, reading must stop at the first row with columns 1, 20 and 21 all empty, and rows below it must be ignored. Using a workbook with a blank length cell and a text length cell, the test should check the same number of logged errors, the same message text and the same status string as before. A length stored as text should still be accepted. Building the solution also confirms that no stale reference to an old name remains.